The mission level has no way to buy anything mid-mission. The game already has an open-vendor event effect and a mission vendor menu, but the test mission never uses them, so that flow goes unexercised. I want a vendor kiosk placed near the player's spawn point. Clicking it should open an event whose option shows a shop with marked-up stock. Buying an item there should deduct credits and put the item in the backpack.

The mission level gets its content hooked in from one place. That covers the trap panel, the door console, the credsticks and bank widget, the lockers, the floor event and the music. LevelTests already drives these with clicks and sends. Nothing in the mission opens the mission vendor menu, though, so the event-to-vendor path and buying in the field are untested. I'll build the kiosk from the game's own pieces: an on-click trigger, a repeatable event, and a default option that carries the open-vendor effect with a one-item loot table and a 1.5 markup. I won't write a bespoke shop. The scene also needs the vendor menu itself, with a shop panel wired to the scene's bank widget and item tooltip. It stays hidden until a vendor shows. Reusing the hub's vendor builder probably keeps it consistent with the hub shop. The kiosk sits half a step off the spawn node, so a test can click it right after StartMission.

The test should pin down five things. The event text and the choice label appear. Choosing option 1 makes VendorIsShowing true. The listed price is the item value times 1.5, truncated to an int. A right click on the purchase icon lowers credits by exactly that price, puts the item in the inventory, and updates the credit text. Exiting should hide the menu again, with no problems logged.